Across the attribute classes in the Dalronia.Xml.FO.Attributes namespace, the attribute value interface is brought in under an opaque using alias, n1B74Attribute, even though it names Dalronia.Xml.FO.IAttributeValue. Every base list, parser return type, field and explicit interface member then carries this cryptic name. That makes the code hard to read and search, and it hides which interface a class really implements. The files should refer to the interface by its own readable name, consistently. Behaviour must not change: every parser and interface member should act exactly as it does today.

Right now this file opens with a using alias that maps n1B74Attribute to Dalronia.Xml.FO.IAttributeValue. UrlSourceAttribute implements that alias. Its static ParseUrl and ParseSource methods return it. Its explicit members use it as the qualifier: Type, Resolve, the three ToLength overloads, GetAbsolute and HasSameUnit. The members themselves are trivial. Resolve returns this, the ToLength overloads return a NaN length with unit None, GetAbsolute returns NaN, and HasSameUnit returns false. Nothing is wrong with how the code runs. The problem is only that the name is unreadable, and it is unclear why it was ever chosen.

I'll keep the alias line and change its left-hand side to IAttributeValue, so the alias reads IAttributeValue = Dalronia.Xml.FO.IAttributeValue. Dropping the alias and relying on namespace resolution would also work in principle. But the file already declares its other dependencies through aliases (IResolveContext, AttributeName). Keeping the alias means the file's name resolution stays exactly as explicit as it is now. It also means I don't have to reason about whether the name would bind correctly from inside Dalronia.Xml.FO.Attributes, where it might collide with something else. A same-named alias is legal in C# and makes the rename a pure textual substitution.

After that, every occurrence of n1B74Attribute in the file becomes IAttributeValue. That covers the base list, both parser return types, and each explicit interface qualifier, including the parameter type of HasSameUnit. The explicit member implementations have to match the interface exactly. Because the alias resolves to the same type before and after, the signatures don't change. Method bodies, including Source.Parse with the factory's current source and line info, stay as they are.

The same alias appears in sibling files: ViewPrintAttribute, LengthRangeAttribute2 with its Slots array and component properties, and the file holding the parser classes and WhiteSpaceProperties. Those get the identical treatment, and there are probably more files beyond those. Each file declares the alias on its own, so a file that still uses the old alias compiles fine on its own. But the goal is consistency, so I'll search the project for any remaining n1B74Attribute and clear it out. I also need to check that no file already has another alias or type named IAttributeValue that would conflict with the new alias. A leftover comment that mentions the old name should be updated as well.

There's no new behaviour to test. The real check is that the project still builds, which confirms that every explicit interface implementation still binds. Existing tests that parse url(...) values and source attributes should pass unchanged. If I add anything, it would be a small test that casts a parsed UrlSourceAttribute to Dalronia.Xml.FO.IAttributeValue and confirms that Resolve returns the same instance and that HasSameUnit is false.